The received-message handling in SerialModem is hard to maintain because of its names. Every lookup into the shared string table goes through a method whose name is meaningless. The hex-to-number helper's name says little about its role in PDU parsing. Anyone reviewing the SMS PDU decoding or the delivery-report path has to guess what these calls do. I want these helpers, and the callers across the project, to have descriptive names so the parsing logic reads clearly. Runtime behaviour must not change: the same table entries, the same parsed values and the same error reports.

ProcessReceivedMessages takes raw modem replies off the queue under _queueLock and logs them. It then normalises each one to upper case, trimming characters taken from the string table and removing a table-supplied separator. After that it decodes the PDU: the SMSC length and number, the first-octet bits, the sender address, the coding group and alphabet, the timestamp and time zone, and the user data header for multipart messages. Nearly every literal in that path comes from Resources2.StringTable.bmZLwx3ae(index), and every hex octet goes through HexToLong. The same accessor appears in ReportError calls for error 9011 and in the Catch that logs ex.Message.

The problem is readability, not correctness. bmZLwx3ae gives no hint that it returns a string for a numeric index, so a line like the Select Case over alphabetBits is much harder to follow than it should be. HexToLong is understandable but awkward next to the rest of the parsing vocabulary. I want a plain accessor name and a plain hex-parsing name. I intend to rename them, not change them.

I could leave the old method in place and add a well-named wrapper, or replace each index with a named constant. A wrapper would leave two names for one thing and invite mixed use. Named constants would mean characterising every entry, which is a much larger job, and I don't need to touch the table's contents for this. A straight rename to GetString and ParseHex keeps every index and every call shape exactly as it is. Callers that wrap the hex result in CInt keep doing so, so I keep ParseHex's signature unchanged and rename only.

StringTable is shared beyond this file. ProcessDeliveryReports2 calls it unqualified as StringTable, and License calls it through Resources2.StringTable. All of those callers have to move to the new name at the same time, or the build breaks. While I am in those files, I am also renaming the other unclear members they touch. The boolean accessor fcUWVDcKx becomes GetFlag. The logger's fsUi7CKYi becomes WriteTimestampedLine, the name this file already uses through Me.Logger. The gateway's VMrLFPDx1I becomes PendingErrorType. In vCalendar, the _objSend.IsQueued argument passed to SendRequest becomes DeliveryReportEnabled, which I believe is what that argument carries. I still need to check whether anything reaches these members by name through reflection or late binding, because a compile would not catch that.

The main edge case is indices. Each numeric argument must stay exactly as it is, for example 44158 for the trim characters and 44974 for the year prefix, because a changed index would silently feed a different string into a comparison. The conditions need the same care. The udhi check, the messageType comparisons, the header id range of 192 to 223 and the `headerId = 0 And headerLength = 3` test all stay as they are. The CInt conversions around ParseHex, such as the doubled SMSC length, also stay as written. The 9011 error paths keep their arguments and their Exit Sub behaviour.

For verification, the project must compile cleanly with no remaining references to the old names. A test should run a representative set of PDUs through ProcessReceivedMessages before and after the rename and compare the results. It should cover single and multipart messages, 7-bit, 8-bit and 16-bit coding, and positive, negative and zero time zones. It should pin down the sender, encoding, reference, total parts and sequence number, and the full timeStampText. A malformed message should still produce the logged exception line, not a crash. The delivery-report path should show the same parity.